Characters who work the same camp job together, for example a hunt, should come to like each other more, but today sharing a task does nothing for their opinions of one another. Cooperation should visibly raise each worker's opinion of the other. It should also be covered by a test.

The camp entities built in the host setup get their components and context actions, but they are given no cooperation effect on opinions. So assigning two characters to one job leaves their mutual opinions unchanged. CampEntity probably already has a `_cooperationOpinionOffset` field that drives this and is just left at its default. I'll set it once in the shared setup loop, where every entity is created, to a range of 1 to 3, rather than wiring it up only for Hunting. That way every shared job behaves the same way. It still needs a look at how that range is sampled and where opinions are clamped.

The test should take the first two characters, record each one's opinion of the other, run a turn with both assigned to Hunting, and assert that both opinions strictly increased. It has to check both directions, because a one-sided update would be a real bug. Using strict inequality avoids depending on the random amount.